Restarting the game in tests does not clear timers left over from an earlier run. Today only the main menu tests avoid this, and they do it by hand: they clear `UpGameDataControl.OnTimer` themselves before creating a game and before restarting one. Other test classes that start games, such as the new explore, works and town tests, would carry stale timers from earlier runs. Every game start in the test harness should begin with no timers from a previous run.

Right now `MainMenuTests` clears `UpGameDataControl.OnTimer` in two places. It does so in `InMainMenu` before constructing a `TestGame`, and again in a local `Restart` helper before calling `game.Start()`. `TestGame.Start` rebuilds the start scene with the same PlayerPrefs, but it leaves the static timer list alone. Timers registered by an earlier run therefore survive and can fire into the new scene. The same hazard applies to every other test class that builds a `TestGame`, and copying the clearing into each one would be fragile.

The cleaner fix is for `Start` itself to clear `OnTimer`, next to `Console.Reset()` and before the scene loads. Its doc comment should say it starts with no timers of an earlier run. The `TestGame` constructor ends by calling `Start()`, so creating a game is covered too. With that in place, `MainMenuTests` can drop its `Restart` helper and the manual clear in `InMainMenu`, and simply call `game.Start()`. The existing tests already check the important behaviour. The reconnect test restarts and waits for "测试玩家", and the settings test quits, restarts and reads the saved volume. Both should still pass using plain `Start`.